The scene dump only describes labels, textures, sprites, text meshes and cameras. So level scenes with a player, moving bodies and a language dropdown show nothing useful. The dump should also show each sprite's velocity when it moves, which input keys the player holds, and the popup list's items and current choice. That way level and home-menu behaviour can be followed and checked.

Today the program walks the components and builds a one-line description through a chain of type checks: UILabel text, UITexture texture name, tk2dBaseSprite name, scale and position, tk2dTextMesh text, and Camera background and position. Anything else yields null and is skipped. The new level and home scenes add a Player with many boolean key flags, physics bodies on sprites, and a UIPopupList for language. None of these appear in the dump, so a scene run tells me nothing about movement or input.

I'll add to the existing chain rather than build a separate reporter. For a tk2d sprite I append " moving " plus the velocity when it has a Rigidbody2D. For Player I use reflection to list, by name, every public field declared on Player whose value is true. That keeps the output current as key flags change, though it assumes every such field is a bool, and the cast will throw if a non-bool public field is added. This needs System.Linq. For UIPopupList I print the items joined by "|" and the chosen value.

Order matters. Player sits on the same object as a tk2dSprite but is its own component, so it gets its own line. A test should pin down the key names and the list format.